Undo after placing a plan does not restore the world correctly. If the plan is rotated, has a vertical offset, or carries a nonzero minimum height, the undo snapshot covers the wrong box. Placed blocks are left behind and untouched blocks get overwritten when undo runs. Separately, the second pass that places blocks handles the file's first line differently from the first pass, so a header line can end up parsed as block data. Undo should capture exactly the volume a placement changes, for every rotation, and both passes should read the file the same way.

Right now the non-terrain placement path takes its undo snapshot from `set_pos` out to `set_pos + (x_size, y_size, z_size)`. That box is only correct for one orientation. Where blocks actually land depends on `rot_num`. Rotations 0, 1 and 3 negate and/or swap x and z around `set_pos`, and the y coordinate is also shifted by `gb_offset` and `min_y`. So after a rotated placement, the scanned box and the modified box barely overlap, and undo writes old data into the wrong place. The other placement routine does branch per rotation. Its x/z extents look right, but every branch starts the scan at `set_pos.y` and leaves out `min_y`, so any plan whose minimum y is not zero gets a snapshot shifted vertically.

For the first path, I don't want to hand-write another four-way branch with its own sign conventions. Those are easy to get subtly wrong, and they would drift away from the mapping that placement really uses. Instead I'll add a small private helper that maps a plan coordinate to its world position for a given rotation. It uses the same rules: rotation 0 negates x and z, 1 maps to (-z, x), 3 maps to (z, -x), and anything else, meaning 2, is the identity, each offset by `set_pos` plus the mins. I run the min corner and the max corner (with `gb_offset` added to y) through it. The snapshot origin is the component-wise `Vector3.Min` of the two, and the far corner is the component-wise max. Because rotation can flip which corner is smaller on each axis, taking min and max per axis is what makes this correct for every orientation.

I also widen the box by one on both sides in x and z: origin minus (1,0,1), far corner plus one. This is a little conservative, and it probably covers off-by-one differences between inclusive block coordinates and however `scan_area_bin` treats its end bound. I still need to check that convention. I leave y unpadded, matching the previous behaviour of not padding vertically. `undo_pos` must equal the scan origin exactly, since undo restores the data relative to that point.

In the per-rotation routine, the smallest correct fix is to add `min_y` to both the y start and the y end of each `scan_area_bin` call, and to the y of each `undo_pos`. The x/z logic stays as it is.

The second placement pass has a separate inconsistency. The first pass discards the file's first line, but the second pass reads it and parses it inside the loop as if it were a block. I'll add a second `ReadLine` before the loop so the header is skipped in both passes, and I'll rewrite the comment so it no longer says the passes differ. The `_i` placement counter then starts at the first real block, which only affects how chunk refreshes are spaced out.

A test should place an asymmetric plan at each of the four rotations, both with and without a nonzero `min_y` and `gb_offset`, and then run undo. It should assert that every cell, including the one-block margin in x and z, matches the state before placement. It should also assert that nothing above or below the intended y range was touched. A separate check should confirm that a plan file's header line never gets placed as a block by the second pass.